Several gameplay numbers are borrowed from unrelated pool-size fields. The spikes5 pool size comes from the bullet count. Planet and shard start heights, particle drift, turret fire odds, bullet speeds, spawn positions, the power-up's power refill and several hit and splash offsets all read values such as maxhoverlight, maxshardfire and maxturrets. Resizing any pool therefore quietly changes how the game plays. Some sizes can even make Random.Next throw during content loading or spawning. Each behaviour should keep its current intended value no matter how pools are sized, and pools should be resizable on their own.

Right now the content-loading method sets maxspikes5 from maxbullets2. The spikes5 array and its shields are sized from maxspikes5, so they depend on whatever the bullet count is when this code runs. If maxbullets2 is zero, both arrays are empty and the spikes5 loops do nothing. The same method starts planets and shards at a Y of -Next(maxhoverlight, 500). It also gives particle4, particle15 and particle16 velocity components of Next(-100, maxshardfire) / 50. The comments already warn about the fragile cases. Next throws if maxhoverlight is above 500, or if maxshardfire is below -100.

The cause is that count fields are doing double duty as tuning numbers. Someone probably picked them because they happened to hold the right value: 100 for maxshardfire, 200 for maxhoverlight and 10 for maxturrets. That coupling is invisible at the call sites. Doubling the turret pool would also change fire odds, bullet speeds and hitboxes. The fix is to write the intended numbers in place. spikes5 gets a fixed pool of 72. Planets and shards use Next(200, 500), so Y runs from -200 to -499. The particle components use Next(-100, 100) / 50.

I could add named constants for each meaning, or keep the fields and only guard them with range checks. Range checks would stop the exceptions, but movement would still change whenever a pool is resized, so the real problem remains. A full set of named constants would touch far more code than needed. Literal values at these few sites read clearly enough next to their comments. Pool sizes such as maxspikes2 through maxspikes4 and maxtreasures are already plain literals here, so a fixed maxspikes5 matches them.

Edge cases need careful bounds. The upper bound of Next is exclusive, so Next(-100, 100) gives -100 to 99. Integer division truncates toward zero, so the components come out as whole numbers from -2 to 1. The comments should say that, not the old example with 200. Changing maxspikes5 from maxbullets2 to a constant also separates spikes5 from bullets2. Any code that assumed the two arrays have the same length, such as shared loop bounds, still needs a look.

The same decoupling has to reach every site that reads these fields, or some behaviour will still move when a pool changes. That covers the spike canfire rolls and the spikes5 spawn Y and X positions. It also covers the power-up spawn check, its Y range and the power refill, plus the bullet hitbox offset and the splash rectangle offsets. CreateBullets2 and CreateBullets3 need it for their direction rolls and the Next(10, 16) vertical speed. With 0 to 9 rolls, the "exceeds 5" negation in CreateBullets2 can actually fire, so its doc note about small maxturrets no longer applies. The comment near maxcollect2 listing fields that must be set before LoadContent should shrink to what this method still reads, which is probably just maxcollect2 and maxshards. The note tying plus2's length to maxplus needs checking too.

A test should set the pool-size fields to unusual values, including zero and values above 500 or below -100, and check that content loading and spawning never throw. It should confirm spikes5 still holds 72 entries whatever maxbullets2 is. It should also sample the generators to pin down the ranges: planet and shard Y from -200 to -499, particle components from -2 to 1, and bullets3 vertical speed from 10 to 15.